When an RPS has a tomador with no identification, meaning no IdentificacaoTomador or no CpfCnpj, exporting the lot to the text file crashes. It should instead produce the detail line with the tomador document left blank, while still writing the rest of the tomador data such as the name. A failed export should also not leave the output file locked.

Right now the detail record picks the document format by reading infRps.Tomador.IdentificacaoTomador.CpfCnpj.ItemElementName directly. A CNPJ goes through EditaCnpj, and anything else is treated as a CPF and goes through EditaCpf. A tomador built with only a RazaoSocial has a null IdentificacaoTomador, so that access throws a NullReferenceException. I'll check both IdentificacaoTomador and CpfCnpj for null first and set docTomador to an empty string. The existing CNPJ/CPF branches stay as they are. I prefer this to defaulting to EditaCpf on an empty string, because that could pad the field to 11 characters rather than leave it blank.

The exception also shows a second problem. The StreamWriter is created, Registro10 and Registro20 write to it, and Close is only reached when nothing throws. Otherwise the handle stays open and the file stays locked until finalization. Wrapping the writer in a using block fixes that without changing the record order. The test should build a Tomador holding only RazaoSocial and export it. It should then assert that field 15 of the detail line is empty and that field 16 still holds the name.